The dashboard's invoice status filter uses a needless cast to nullable, with a comment to justify it. This noise makes the query harder to read than it needs to be. I want it to read as a plain status comparison and keep filtering exactly as it does now. Related cleanups of explicit lambda types and fully qualified enum names are happening across the billing code at the same time.

In the credit and receivables section, the query starts from non-cancelled invoices and can narrow by customer. When f.InvoiceStatus has a value, the pattern `is { } st` already unwraps it to a plain InvoiceStatus. The lambda still casts i.Status to InvoiceStatus? before comparing, and a two-line comment explains the cast. The comment is wrong in spirit, because st is not nullable at that point. The cast only adds a lifted comparison that the query provider has to translate.

I'll compare i.Status == st directly and drop the comment. Both are non-nullable, so the result is the same, and the generated SQL should be a simple equality. I'm not rewriting how the filter is applied or touching the unbilled/issued logic below. A test should pin down that filtering by each status, for example Issued, returns the same invoices as before, and that a null filter leaves the set unfiltered apart from the Cancelled exclusion.